The enemy cannon throws every frame when no Player is in the scene, for example after the player dies. Its detection flag also stays true after its aim ray moves from the player onto a wall. It should run quietly with no target and stop firing once the player is no longer in sight.

Each frame, Update calls FindClosestEnemy and then passes closest.transform.position to Vector3.Distance. When no Player exists, closest stays null and that line throws. The same pattern appears in Friend1 and Friend3, and those get the same fix. I could return early when closest is null, but that would skip the ray check and leave findPl stale. Instead I set dist to Mathf.Infinity. Any "within range" comparison then fails on its own, and the rest of Update still runs. If the player object is destroyed, Unity's overloaded null check should also catch it, though that depends on what FindClosestEnemy keeps in closest, so it needs a look.

The second bug is in the raycast. When the ray hits something, findPl is set to true only if the tag is "Player". A hit on anything else leaves findPl at its last value, so the cannon can keep firing at a wall. Adding an else that clears findPl fixes this, in the same spirit as the fan-ray resets in EnemyBot and EnemyBall. The outer no-hit branch probably already handles its own case, but I should confirm that.

A test should cover two things. First, a scene with no Player, where Update runs without an exception and findPl stays false. Second, a ray that moves from the player onto a non-player collider, which should reset findPl.